Every speech provider should report playback to the speaker in the same way, but today they don't. Google, Azure and the Windows system voice report when async playback starts. Polly and the cloud engines report when a voice stops, and TTS Monster, UberDuck and Watson report when it finishes. The speaker therefore cannot rely on knowing when speech starts and ends for a given voice type. The system voice setup also accepts a voice type the SAPI provider never reports as its own. All providers should signal start and completion uniformly, and system voice setup should use the type that provider plays under.

Right now the setup methods for Google, the system voice and Microsoft Azure construct their provider and attach OnAsyncPlaybackStarted to its AsyncPlaybackStarted event and OnVoiceUpdated to VoiceUpdated. They add it to activeVoices and then await UpdateVoicesAsync. For Google, a failure surfaces as RpcException. For Azure, any Exception is caught. In both cases the provider is removed from activeVoices, both handlers are detached, and the method returns false. The system path has no catch. It rejects anything other than VoiceType.System with an ArgumentOutOfRangeException, but SapiVoiceProvider hands VoiceType.SAPI5 to its playback call.

The root problem is that each family of providers exposes a different lifecycle event. These three use AsyncPlaybackStarted, Polly and the cloud engines use VoiceStopped, and the remaining three use VoiceFinished. VoiceSpeaker ends up with three half-overlapping handlers and no single place where it learns that speech began or ended. I am standardising on one pair across every provider. VoiceStart goes to OnVoiceStarted. The handler on VoiceUpdated is renamed OnVoiceCompleted, so it carries a completion role everywhere rather than a mix of meanings. What each provider actually raises on VoiceUpdated, and whether that lines up with completion, still needs a look in the provider classes.

I could leave the existing events in place and add adapters in VoiceSpeaker that translate each one. That keeps the inconsistency alive and multiplies handler pairs that must be attached and detached in lockstep. Renaming at the source means every setup method wires the same two handlers, which makes drift between subscribe and unsubscribe easy to spot. UpdateVoicesAsync becomes RefreshVoicesAsync in the same pass, and every caller in these partials has to follow. The Speaker.Models import is needed here, probably for types the renamed handlers or refresh now use. Since SapiVoiceProvider now spells out System.Speech.Synthesis.VoiceInfo, I should watch for a name clash with a model type called VoiceInfo.

The main edge case is the failure path. Each catch block must detach exactly the handlers attached above it. Otherwise a provider that failed to initialise still holds a reference to the speaker and could fire into it. Google only catches RpcException, so any other failure still propagates with the provider left in activeVoices. I am not changing that here, but it deserves a follow-up. For the system voice, switching the guard to VoiceType.SAPI5 means callers passing the old System value now get ArgumentOutOfRangeException, so I need to check every call site. The same event rename has to reach Polly, Welderia, CereVoice, TTS Monster, UberDuck and Watson, along with the providers' own declarations.

Tests should pin down several things. A start event from any provider reaches OnVoiceStarted exactly once. The event on VoiceUpdated reaches OnVoiceCompleted. When RefreshVoicesAsync throws during Google or Azure setup, the method returns false, the voice type is absent from activeVoices, and raising either event on the discarded provider no longer reaches the speaker. Finally, system setup succeeds for SAPI5 and throws for any other valid type.